The level test for coin multipliers only kills the kamikaze enemy. Nothing checks that every enemy type actually dies when its health reaches zero, or that each one is worth 100 points. A mis-set enemy could pay less or never die, and no test would fail. The test should cover all enemy spawners.

Today Rule_QuadraCoinWinsOverDouble sets both doubleCoin and quadraCoin and spawns one enemy via EnemyAt("KamikaziSpawner", 2f). It zeroes that enemy's EnemyHealh.Health and expects 100 points and 40 coins. So quadra applies and double does not, but only for one enemy. I'll loop over EnemySpawners instead, doing the same spawn, wait, zero-health and wait for each. After each kill I assert the object is destroyed, passing the spawner name as the message so a failure names the culprit.

The totals follow from four kills: 400 points and 160 coins. That keeps the quadra-over-double check (40 per 100 points) while also pinning that every enemy is worth 100. This only holds if EnemySpawners really has four entries and none of these enemies dies early by ramming the ship. The related comment in the level scene setup says the bomber and boss spawners sit on either side of the ship's start to avoid that, which is worth confirming.